When the backtracking teleport fires and its marker has already been destroyed by the time the move happens, the player is left broken: the body stays hidden and actions stay blocked. If the marker is gone, the player should reappear where they are and be able to act again.

At frame 15 of the start effect, the callback reads ec_PointDictionary[playerWearItemControllerInstance].transform.position and moves the owner there, then spawns the BackEnd effect. The comment assumes the marker still exists, but it can be destroyed between the trigger and frame 15. A Unity object that is destroyed but still in the dictionary fails the implicit bool check, and its .transform access throws. So the rest of the callback never runs, and presumably whatever later re-shows the body and restores AllowAction never runs either. That leaves the player invisible and frozen.

My fix is to check the entry with Unity's implicit bool at the top of that frame-15 callback. If it fails, I call ShowHideBody(true), set AllowAction=true, and return without teleporting or creating the BackEnd effect. I use the bool check, which catches destroyed-but-referenced objects just as Unity's overloaded == null comparison would. I have not confirmed whether the key could be missing from the dictionary entirely, which would throw before the check, so that needs a look. A test should destroy the marker before frame 15 and assert the player is visible, can act, and has not moved.